Three command handlers in this pipe network tools code use the names settings1, settings2 and settings3 for the settings objects they get from the settings collection. The numbers do not mean the same thing from one method to the next. In the daylight command settings1 is the daylight settings. In the draw-parts-in-profile-view command it is the general settings, and settings3 is the globals. This makes the code hard to read and easy to get wrong. Each local should be named for the settings type it holds, with no change in behaviour.

Right now the daylight-pipe-to-surface handler gets SettingsDaylightPipeToSurface into settings1 and SettingsGlobals into settings2. If the daylight settings are missing, it creates a new instance and stores it with ReplaceSettings. It then uses the ternary "settings1.AlignModeUseGlobals ? settings2.AlignPipesMode : settings1.ElevationMode" three times: once each for the start and end output elevations, and once for the input elevation written back to the pipe. At the end it replaces and saves settings1. The draw-parts handler has settings1 as SettingsGeneral, localSettings as SettingsDrawPartsInPView and settings3 as SettingsGlobals. The profile handler uses settings1, settings2 and settings3 for general, create-profile-of-pipes and globals.

The trouble is that the same name means a different type in each method. A reader has to scroll back to the cast every time. In the daylight ternary it is easy to confuse settings2 with settings1, and a mix-up there would pass a wrong elevation mode with no compiler error, because both sides are only properties of some settings object. In the draw-parts method, the Keyword/FilterKey fallback block reads settings3.PromptForSelectionMode next to settings1.Keyword. That hides the fact that the user-facing defaults come from the globals and the values being filled in belong to the general settings.

I will rename each local by its type: settingsDaylight, settingsGlobals, settingsGeneral and settingsProfile. localSettings keeps its name. It already says what it is, and the comments refer to it as the per-command settings. I could add a small helper that works out the effective alignment mode once instead of repeating the ternary. But that changes structure, and this task is about naming only. I would rather keep the edit mechanical so that reviewing it just means checking that the meaning stays the same. Pulling out the ternary could be a follow-up.

The thing to watch for is a missed occurrence. Each rename is local to one method, so the compiler catches any leftover old name, since the old names no longer exist. Still, I must check that no outer or shared variable called settings1 or similar is in scope and would silently bind to a stray reference. I also need to keep the ReplaceSettings calls passing the same objects. That means settingsDaylight at the end of the daylight command, and localSettings plus settingsGeneral in the draw-parts command. The object-initializer fields, kwordname, fwordname and inclFilter, must read from the renamed general and globals objects, and the values copied back after PrimarySelectionHelper must land on settingsGeneral. The profile method currently only fetches the settings and adds a default for the profile settings. Renaming it there keeps the three methods consistent for whoever fills it in.

Nothing outside these methods needs to change, because the names are locals. The comments already speak of "saved per-command settings" and "global selection defaults", so they read better with the new names and need no edits.

No behaviour should change, so a test would check what the renames might accidentally break. For daylighting, the alignment mode passed to the elevation calculations should come from the globals when AlignModeUseGlobals is true and from the daylight ElevationMode when it is false. For draw-parts, an empty Keyword should fall back to the globals' PromptSelectionMode or the network keyword. An empty FilterKey should become Yes only when filtering is prompted for and SelectionFiltering is Yes. The keyword and filter saved after a run should be the ones the selection helper returned.